The rendering and animation code is cluttered with explicit float casts on values that are already floats, or that C# converts to float implicitly. This noise makes the transform and layout math harder to read. Remove the redundant casts without changing any behaviour.

The tile's transform builds its matrix from m_vPosition, the Z rotation around m_vZRotationCenter, and a uniform scale. Both m_fZAngle and m_fScale are passed through (float) casts. By their names they are probably already float fields, so the casts do nothing. I will confirm their declarations, because if either one were a double, dropping the cast would stop the code compiling. The matrix order and the values stay exactly the same.

I am applying the same cleanup in the related files. In the framerate assignment and the glyph cursor Vector3, int converts to float implicitly. The lines-per-page calculation needs more care. Without the casts, if GetSize().Y is an int, the division becomes integer division. That still truncates to the same result for non-negative sizes, but I will check the type. No new tests are needed beyond confirming the build and checking that rendering is unchanged.